Copying a hotel/operator setup only works right after a save. If the user has added, edited or deleted rows and not saved, the copy fails or trips over deleted detail rows. It should work from any state, and deleted rows should be left out of the copy.

The copy routine calls SetAdded on the first row of Myset.Tables[0], then re-keys every detail row and marks it Added. The existing comments admit the catch: SetAdded only accepts Unchanged rows, so a row already Added (or probably Modified) throws. The foreach over Tables[1] also walks deleted rows, and reading their columns fails. So the whole routine assumes a save has just run. I want the copy to work without that assumption.

The fix is to call Myset.AcceptChanges once, before the first SetAdded. That makes every row Unchanged and drops deleted rows from the collections, so the loops never see them. A sibling form instead calls AcceptChanges row by row, just before each SetAdded. Here that would be wrong: accepting a deleted row inside the foreach removes it from the collection while it is being enumerated. One call on the dataset avoids that.

A side effect is that unsaved edits go into the copy as its values, and they are never written back to the original. That seems right for a copy. The Tables[1] comment that warns about deleted rows needs to go, and the loops over the remaining tables are worth a look too.

Tests should cover copying after an unsaved edit, after adding a row without saving, and after deleting a detail row. In each case the save should insert a full duplicate under the new hotel id, with no deleted rows in it and no change to the original.